The Parser override in this segment class collects the repeating fields at index 6, 7, 10, 11 and 12 into five local lists named tempList1 through tempList5. To see which list holds which field, a reader has to check the comment at the top of the method, or follow each list down to the assignment at the end. The lists should have descriptive names that match the segment fields they fill, so the parser reads on its own. This is a readability cleanup only. Parsing results must stay exactly the same, and other segment parsers are being cleaned up the same way.

Right now Parser makes five lists before it splits the segment with RemoveSegHeadAndSplit. Two are List<XCN_DataType>, one is List<DTM_DataType> and two are List<CWE_DataType>. Inside the loop, the branches for count 6, 7, 10, 11 and 12 split that field on encodingChars[1]. Each piece goes into a new data type object that is added to the matching list. After the loop, each list is turned into an array and stored in personPerformingStudyRegistration, studyAuthorizingProvider, studyRandomizationDateTime, randomizedStudyArm and stratumForStudyRandomization. The logic works. The problem is that the names tempList1 to tempList5 tell you nothing. The link between list and field lives only in a comment that lists the indices in order, and in the final assignments.

The fix is to name each list after the member it fills, with a List suffix. That gives personPerformingStudyRegistrationList, studyAuthorizingProviderList, studyRandomizationDateTimeList, randomizedStudyArmList and stratumForStudyRandomizationList. Each add inside the loop and each ToArray at the end then shows the pairing directly. I'm using the suffix pattern because the other segment parsers getting the same cleanup use it too, for example protocolCodeList and chargeCodeAliasList. Keeping the names the same everywhere matters more than making them short.

I considered two other approaches. One is to drop the locals and build the arrays some other way. The other is to pull the repeated split-and-add loop into a shared helper. Both would change how the code is structured, not just what things are called. They would also reach into code shared with other segments. This task is only about readable names, so I'm leaving the control flow alone. The comment at the top still says which field indices the lists hold. I'll reword it to say "These lists" rather than naming tempList1 to tempList5, since those names will be gone.

The behaviour has to stay exactly as it is. Each list is still created empty before parsing. It is still filled only by its own count branch, and still converted with ToArray. So the five arrays are still always assigned, as empty arrays when a field is missing and never null. The comment after the loop already says this and stays correct. The element types stay the same: XCN for the two provider fields, DTM for the randomization date/time, and CWE for study arm and stratum. I need to be careful that every rename keeps the same pairing. An easy mistake would be swapping randomizedStudyArmList and stratumForStudyRandomizationList, because they have the same type and sit next to each other. The compiler would not catch that.

Nothing outside the method uses these locals, so no other code in this file needs to change. The sibling parsers are handled as separate edits following the same pattern. I should still search for any leftover mention of tempList in this file, in comments or elsewhere, so none is left stale.

For tests, a round-trip test is the most useful. It should parse a segment with several repetitions in fields 6, 7, 10, 11 and 12, each with different values, and check that each public array has the right count and content. That pins the pairing of list to member, which is the only thing a rename could break. A second case should leave those fields empty or missing and check that all five arrays come out empty rather than null.